The account service page reports its errors with bare numbers as result codes: 0 when a needed component is missing or could not be created, and 1 when an operation fails. Anyone reading the code, or reading results downstream, has to guess what these numbers mean, and the same literals are scattered across the other billing screens. Every error result on this page should carry a named code that says which kind of failure it is, consistent with the neighbouring screens. A couple of locals with unclear or throwaway names should read like the rest of the file. Behaviour must not change.

Every error path in this page builds a Result with a literal code. SetDefaultValues, both InitView overloads, the AddressService branches, OnClickLoadOrEditServiceDefinition, OnSaveAccountService and OnDeleteAccountService follow one pattern. A null or uncreatable component (AccountService, AddressService, AccountActivityCollection, LineItemRateCollection) gets 0. A failed load, or a step that could not be carried out ("Unable to open page window", "Unable to execute SetDefaultValues()", "Unable to perform operation"), gets 1. The message text already tells the two apart, but the code is a magic number, and a caller checking the code cannot tell what it is matching on.

I am going to use the named result codes instead: AppletResultCodes.NULLComponent wherever 0 stands for a missing or uncreatable object, and AppletResultCodes.FAILEDOperation wherever 1 stands for a failed load or action. The sibling billing screens are getting the same treatment at the same time, in the delete-confirmation handler, the quantity and garbage field rendering, and CheckForDuplicateService. Using the shared names everywhere keeps the meaning uniform. A per-file constant would just move the magic number without tying the screens together.

The main risk is whether the named codes keep the numeric values 0 and 1. I think they probably do, but I still need to look at how AppletResultCodes is defined. I also need to check whether anything compares a Result's code against a literal, because such a check would silently stop matching if the values differ. I am keeping the messages, the severities and the order in which results are accumulated exactly as they are. OnClickLoadOrEditServiceDefinition and OnDeleteAccountService add a context error on top of an earlier failure, and that stacking has to stay the same.

Two small readability fixes fit here. In the popup check, the string local l_oCalledFrom only exists to be compared once with "ACCOUNTSERVICEPOSITIONPOPUP". I will call Converter.CastToString inline inside the existing null check. That check already guards the value, so the comparison runs under the same condition as before. In the CompList cleanup loop over AddressServicePositions, the loop variable is called auto. The name is unclear and does not follow the l_o prefix used everywhere else. I will rename it to l_oAddressServicePosition. The key it builds stays the same: "AccountServicePosition" plus "_" plus the address key and position run together. The comment already gives an example of this concatenation: address 12 at position 3 gives "AccountServicePosition_123". I am leaving that untouched because it is outside this cleanup.

Nothing here should change control flow. The if/else branches, the IsSuccess checks and the l_boCannotDelete logic in the delete path all stay put. The only things that change are the code values passed to the Result constructor and two local names.

A test should force each error branch and pin the code it produces. A null AccountService in CompList during InitView should report NULLComponent. A page window that fails to open should report FAILEDOperation. In OnDeleteAccountService, a failed collection load should produce the original failure plus a FAILEDOperation context result, and a null collection should produce NULLComponent. For the refactored bits, the popup flag should still show the popup group area only when the stored value equals "ACCOUNTSERVICEPOSITIONPOPUP", and the cleanup loop should still remove the same CompList entries for a sample set of positions.